In Languages.GetRandom, the local list that gathers the matching strings is called `languages`, but it holds localized texts for the current language, not languages. This misleads anyone reading or editing the lookup. It should get a name that says what it holds, with no change in behaviour.

GetRandom calls Init, then walks the table's columns until row 0 equals CurrentLanguage. In that column it walks the rows and adds the cell from every row whose column-0 key contains _id. It then returns a random entry using UnityEngine.Random.Range over the list's count. The list is named `languages`, which suggests a list of language codes. It actually holds the candidate texts for a single language, so I'll rename it to `texts`.

This is only a local rename, so the call signature and the return value stay the same and no callers need to change. The same kind of cleanup is happening in other classes, where unclear locals like `eplaced` and `zero` get meaningful names. I'm not changing the lookup itself. If no row matches, or the language isn't found, the list stays empty and the index call will still throw, exactly as it does now. A test only needs to confirm that the method compiles and still returns one of the matching entries.